The total station wrapper classes refer to the common instrument error proxy by its full namespace path, written in more than one way. They should use its plain name everywhere, so they keep building if that type is brought into scope differently.

Today `getOpticalCollimationError` takes a `global::Brimeto.Ssi.DriverProxy.Common.Wrapper.IInstrumentErrorProxy` and gets its handle through that same qualified name. The sibling wrappers do the same without `global::`: `ICollimationErrorProxy`, `ITiltOffsetProxy` and their casts like `getTiltOffset` and `getTrackerCollimationError`. Hard-coding the path ties every wrapper to one namespace layout, and the two spellings are inconsistent. I want all of them to say `IInstrumentErrorProxy` and let name lookup find it, instead of keeping a qualified alias.

The catch is that `global::` guarded against shadowing. With the short name, whatever `IInstrumentErrorProxy` is visible from the wrapper namespace wins. I still need to check that exactly one such type resolves there, through a using directive or the namespace itself, so nothing becomes ambiguous or silently rebinds. The runtime behaviour should not change. A null `iObj` is still passed through `getCPtr`, a pending native exception is still rethrown, and the returned proxy is still non-owning. A test should pin down that the whole wrapper set compiles. It should also check that casting a non-optical error returns null, while a real optical collimation error yields a proxy whose disposal leaves the native error intact.